Several WPF dependency-property change callbacks in the BasicGridControl code copy a value into a throwaway local variable and then assign it on the next line. This happens when the context-menu resource is looked up and in the handlers that toggle IsEnabled on the new, delete, custom, up and down buttons. Sibling controls such as AuthorControl, FormulaLanguageControl and NameDescriptionControl have the same pattern. This is noise, and a code-inspection tool may flag it. The callbacks should read as direct assignments, with behaviour left exactly the same.

Right now each IsEnabled…ButtonChanged callback casts the sender to BasicGridControl. It then unboxes e.NewValue into a local named isEnabled and assigns that local to the IsEnabled of the matching button: newButton, deleteButton, customButton, upButton or downButton. The context-menu callback is similar. When e.NewValue is true it calls control.FindResource("contextmenu"), casts the result with "as ContextMenu" into a local, and assigns it to tableView.ContextMenu. None of these locals is used again, so each one just adds an extra line. This is a cleanup, not a bug fix.

I will inline each expression straight into the assignment. I will keep the cast to the BasicGridControl local, because it is used to reach the named parts and keeps the code readable. The semantics stay the same. The (bool) unboxing still throws if the value is somehow not a bool. The "as" cast still gives null if the resource is missing or is not a ContextMenu, and tableView.ContextMenu still gets that null. The order of evaluation stays the same too. I will leave the else branch of the context-menu callback and the SelectedObjectChanged handler alone.

The same pattern appears in other controls in this assembly. I will apply the same one-line form to AuthorControl's textAuthor.IsReadOnly, FormulaLanguageControl's textBox.IsReadOnly and NameDescriptionControl's txtDescription.IsReadOnly, so the callbacks stay consistent. Nothing else needs to change, since no signatures or registrations move. Behaviour is unchanged, so existing tests should still pass. A focused test could set each IsEnabled property to false and back to true and check that the matching button follows. Another could toggle the context-menu flag on and check that tableView gets the "contextmenu" resource.